Setting all tuning parameters misbehaves in several edge cases. When the batch list length is an exact multiple of the per-send limit, or is empty, an extra empty transmission happens. Station cleanup can run after a failure or hit a missing station list. A browser left over from a previously opened project can be reused. Application modules without metadata cause trouble, and collecting the module parameter locations can report failure even when nothing went wrong. Each of these should behave predictably so that bulk setting is reliable.

Several small defects sit in this class. The post-processing block after the main operation runs when `returnValue == ErrorCode.Successful || this.fcsStationInfoList != null`. On success with a null list, the foreach dereferences null. On failure with a list, it still walks the stations. The intent is plainly both conditions, so it should use `&&`. The transmit loop computes `times` as `Count / Misc.MAX_SEND_ITEM + 1`. That yields one surplus pass whenever the count divides evenly, and one pass for an empty list. Ceiling division fixes both cases and gives zero passes for zero items. The progress percentage math probably depends on `times`, so I need to check it still behaves when `times` is zero.

When a new VP project browser is obtained, the cached `fcsGroupBrowser` still points at whatever was opened earlier. I reset it to null there so it is rebuilt against the current project. I prefer that to rebuilding it eagerly, since the lazy path already exists.

In the loop that collects alarm and tuning URPs for application modules, a node whose `Meta` is null is later used as if it had one. I skip such nodes the same way the neighbouring checks `continue`. That function ends by returning `returnValue`, which probably still holds an error left by a skipped node. Skipping is not a failure, so it should return `ErrorCode.Successful`. I still need to confirm that no real error path relies on falling through to that return.

Tests should pin down the batch count at zero items, at exact multiples of the limit, and at multiples plus one.